The `FontFamily` enum mixes naming styles. Some members are all caps (`TIMES`, `ARIAL`), others are PascalCase (`OpenSans`), and at least one uses an underscore (`OpenSans_Semibold`). Call sites across the activities read inconsistently, and authors have to remember each member's quirks. The enum should follow the usual C# PascalCase convention, and every activity that picks a font should use the normalized names.

The enum's members are being renamed to PascalCase: `TIMES` becomes `Times`, `ARIAL` becomes `Arial`, and `OpenSans_Semibold` becomes `OpenSansSemibold`. Any reference still using the old spelling will stop compiling. In this activity, three places assign `FontFamily.TIMES`: the glossary `definitionBox` and the left and right page texts (`leftPageText`, `rightPageText`) built for each page. All three become `FontFamily.Times`, and nothing else about these texts changes, including font size 18, highlight colours, z-index and locations. The same rename has to reach the LexileTests `FONT_FAMILY` constant and the NewsbreakComprehension bold font and title. Other activities probably also reference the old names, so I need a project-wide search for the old member spellings.

I am not adding obsolete aliases alongside the new names. Keeping both spellings would preserve the inconsistency this change is meant to remove, and the compiler already flags every stale reference. One edge case still needs checking: the enum names may be turned into strings somewhere, for example to look up font assets by name or to parse them from data files. If so, renaming members would quietly change those strings, and that mapping needs a look. The build passing is the main check. A test should confirm that each renamed member still resolves to the same rendered font as before.